The copy-settings form no longer builds. The device enums it relies on (the items-to-copy list and the one-way modes) now use new member names, and the form still refers to the old ones. The form should compile again with its behaviour unchanged. Select-all must still skip the permission items and the password item. Source and destination permissions must still be mutually exclusive. The web password confirmation must still appear when that item is selected. Dual-mode one-way devices must still list a normal entry and a one-way entry. This matters because the form cannot ship until it builds.

Today frmCopySettings refers to several enum members that no longer exist. For ItemsToCopy these are SrcPermissions, DestPermissions, Permissions, WEB_PASSWORD and DevicePassword. For OneWayModes they are OneWayGlobal and OneWayLines. The other forms being brought up to date use the current names: ChnlSourcePermissions, ChnlDestPermissions, ChnlSourceSettings and ChnlDestInsecure for channel security items, WebPassHash for the password, and Dual, FixedOW and ChannelSpecific for one-way behaviour. This file has to follow, or the project will not compile.

Each reference should map to the member that carries the same meaning, not just to a similar spelling. The permission pair is straightforward: source becomes ChnlSourcePermissions and destination becomes ChnlDestPermissions. I change them in three places that depend on each other. One is the validation that blocks copying both at once and shows the "Source and Destination Permissions cannot be copied at the same time." message. Another is the ItemCheck handler that clears the other checkbox through m_DestPermIndex and m_SrcPermIndex. The third is the select-all exclusion. Both the web password check and the device password in the select-all exclusion become WebPassHash. That way ConfirmWebPassHash still runs only when the user ticks the item by hand, as the comment there describes. The plain Permissions entry in the exclusion list has no exact new name. ChnlSourceSettings is the closest channel security item, and the sibling part of this form already groups it with the permission items. I want to confirm that mapping against the enum before settling on it.

For one-way modes, the old global mode becomes Dual, which matches the rename in frmChannels and in the legal-destination check. The always-one-way lines mode becomes FixedOW. This branch decides whether a device type gets two list entries, a normal pass and a one-way pass. It also decides whether blnOneWayMode is true only on pass 2, or true on every pass. A wrong mapping would silently drop or duplicate list entries, so I keep the SupportsOneWayGlobal guard exactly as it is and change only the enum names.

I am not adding compatibility aliases in the enum. Every other form is moving to the new names. Keeping both sets would let stale names linger and would blur which member is authoritative. The comments still mention OneWayGlobal and OneWayLines. They describe behaviour and can stay, although they may now read slightly out of date. I still need to check where m_DestPermIndex and m_SrcPermIndex are assigned and make sure they are looked up with the new members. If they are not, the mutual-exclusion unchecking would target the wrong rows.

For tests, the first goal is a clean build. After that, a few checks should pass. Select-all must leave the two permission items, ChnlSourceSettings and WebPassHash unchecked. Checking one permission item must uncheck the other. Selecting both permission items by another route must produce the warning and stop the run. Choosing WebPassHash must prompt for confirmation. A Dual device with global one-way support must appear twice, with only the second entry in one-way mode. A FixedOW device must always be treated as one-way.